The single-position checks in the Sudoku solver use a local variable called `num` to count how many cells in a box, column or row can still hold the current candidate. In a Sudoku program, "num" reads as a digit value rather than a tally, so the code is easy to misread. I'd like the counter renamed in `CheckBoxSinglePosition`, `CheckColumnSinglePosition` and `CheckRowSinglePosition` so its purpose is obvious. Solver behaviour should stay exactly the same.

Each of the three methods walks one unit: a box through `newStep.Boxs[boxID]`, a column by fixed `ColID`, or a row by fixed `RowID`. For every cell where `candidateMap` equals `candidate`, it bumps a local integer and records the position. If that integer is exactly 1, the unit has a single place for the candidate, so the method sets `newStep.highlight` to 2 across the unit. That integer is only an occurrence count. Its name, `num`, sits beside `candidate` and the cell coordinates in a puzzle that is all about numbers, so a reader could easily take it for a digit.

I'm renaming it to `count` in all three methods. Every declaration, reset, increment and the `== 1` comparison use the new name. Nothing else changes: the loop bounds, the out parameters (`bID`, `rID`, `cID`, `RowID`, `ColID`), the saved position and the highlight writes all stay as they are. Some other names are also awkward, such as `RowID` used as both the out parameter and the loop variable next to a lowercase `rowID`. Fixing those would affect the method signatures, so I'm leaving them out of this tidy-up and doing only the local rename.

The rename is purely local, so callers don't need to change, as long as `count` doesn't clash with another identifier in these scopes. I'll confirm the compiler is happy with that. For tests, the existing single-position scenarios should return the same booleans and out values, and should produce the same highlight grids for a box, a column and a row, before and after the rename.